The node property that returns the last neighbor has an unreadable name, HX3U, which sits next to the clearly named FirstNeighbor. Give it a descriptive name that matches its sibling, so the neighbor collection's Last accessor and other callers read clearly. Its behavior must not change.

Today the internal property HX3U returns the source of lastInEdge if there is one, and otherwise the target of lastOutEdge. Its doc comment already says this: the last incoming source wins, with the last outgoing target as the fallback. The neighbor view's First property uses node.FirstNeighbor, while its Last property uses node.HX3U. That asymmetry makes the code hard to follow. Renaming the property to LastNeighbor pairs it with FirstNeighbor. I keep the expression, the CanBeNull annotation and the nullable return type exactly as they are. This is a rename only.

I could also rename the nearby unclear edge properties eX3H, aX3b and lX39. I leave them alone to keep this change narrow. The neighbor view's Last has to follow the new name. Any other references to HX3U elsewhere in the project still need a search, since a missed one would fail to compile. A test should check that Last returns the last incoming source when one exists and the last outgoing target otherwise.